The "play new event" pop-up can get stuck or crash while it looks for Facebook friends. If the friends request fails, the "looking for friends" overlay stays on screen forever. A user whose friends list was never loaded causes a null crash. A friend lookup that answers late, after the loop has finished, never shows up in the list. The pop-up should recover in all three cases.

Today FriendsReceivedHandler only logs the error when the Facebook call fails. Nothing hides lookingForFriendsPopUp, so the spinner overlay never goes away. I'll deactivate it in the error branch. In FriendCoroutine the code reads App.Instance.GetUser().friends and calls friends.ContainsKey on it straight away. For a fresh user that field is probably null, so the call throws. Rather than guard every use, I create an empty RetroOlimpicFriends and store it back on the user. That way later additions persist and the rest of the method works unchanged.

The subtler case is the callback that adds a friend and creates a slate. It can fire after the friend loop is done and the overlay is already hidden. The slate is then created, but the list is never rebuilt. When that callback sees the overlay inactive, I call ForceFacebookFriendsEnd so the list is put together again. I use the overlay's active state as the "loop finished" signal, which still needs checking against how ForceFacebookFriendsEnd hides it. A test should cover three things: a failed friends fetch hides the overlay, a null friends field doesn't throw, and a late answer still shows up in the list.